VTEX price updates are sent to the wrong place. The price request is built on the same base address as the other VTEX calls, but VTEX serves prices from a separate host that has the account name in its path. As a result, promotion and list prices never reach the store. Prices should go to the pricing service. That address should be configurable per store in the e-commerce settings, with a sensible VTEX default.

In the Preco branch of the VTEX request builder, the code takes the SKU id from the first tab field of sDadosEnvio. It appends that id to whatever sPath already holds, then replaces "{nomedaconta}" with oDadoseCommerce.Usuario to form sUrl. The rest of the data is used as the body. sPath comes from the shared VTEX base, so prices end up on the regular API host. Pricing needs its own host. Prefixing the old sPath with a host is not enough, so I build the URL from a separate URLPreco value, and keep the account substitution so the placeholder still works.

URLPreco becomes a field on the settings class with the VTEX pricing default. It is read and saved next to "URL" through Almevik.ProPublicas.Configuracao under a new "URL Preco" key, which lets each store override it. A store that has never set the key should probably keep the default, but I still need to check how Configuracao treats a missing value. The test should point URLPreco at the local mock with "{nomedaconta}" in the path. It should run a promotion with Preco enabled and check that SKU 600 receives listPrice 12.9 and costPrice 9.9 at the pricing path.